The popup tests in this file and a similar one simulate the back button by calling the popup page's own back-press method. That skips the path a real hardware back press takes through the popup library. The tests should exercise that real path and check that the press is handled and the popup closes.

Today the test opens the popup and calls SendBackButtonPressed on the returned page, then asserts that PopupNavigation.Instance.PopupStack is empty. This only proves that the page reacts when poked directly. It does not prove that Rg.Plugins.Popup routes an app-level back press to the topmost popup. That routing is what a device relies on, probably through the platform's back handler calling into the plugin. I switch to Popup.SendBackPressed() from the Rg.Plugins.Popup namespace, which needs a new using. I keep the Open() call on its own line so the popup is on the stack first.

Popup.SendBackPressed() returns a bool. The test should assert it is true, meaning the plugin consumed the press and did not fall through to page navigation. The existing empty-stack assertion still confirms the popup closed. The category popup test gets the same treatment. Any platform back handler that should call the same entry point still needs a look.